Creating or updating the default roles currently swallows every exception silently. Critical exceptions that must never be caught get stored like ordinary failures, and nothing is logged. Critical ones should propagate, and ordinary failures should still be kept but logged for diagnosis.

Right now the catch around the role creation, which ends with `_pelvazoUsersModelRoleCreator.CreateOrUpdate`, takes any `Exception` and stores it in `Exception`. `IsInError` then reports the failure and `RunChildrenThenThrow` decides what follows. There are two problems. Exceptions that the codebase marks as always-throw through the `AlwaysThrow()` extension are caught and parked along with everything else. The ordinary failures also leave no trace in the log until some later step acts on them, if one ever does.

I'll narrow the catch with an exception filter, `when (!e.AlwaysThrow())`, and not catch then rethrow. That way those exceptions never enter the handler and keep their original stack. For the rest, I'll call `logger.Error` with the exception and a short message before assigning `Exception`, so the keep-and-defer behaviour stays the same. I should confirm `logger` is available in this class. I'll also update the comment. Tests should cover two cases. An always-throw exception from the role creator must propagate and leave `Exception` unset. A normal exception must be logged, stored, and not thrown.